Friend requests and invite-code entry in FriendManager break when the user types a quote or backslash. The nickname and the invite code are pasted straight into the JSON message sent to the game server, so such characters corrupt the message and the request fails. Entering an invite code also shows the same "congratulations / succeeded" box whether the server accepts or rejects the code, so users are told they succeeded when they did not. Any typed text should reach the server intact, and a rejected code should show a proper failure message.

Right now SendFriendRequestOp builds its message by wrapping _friendNicknameBySendFriendRequest in literal quote characters. SendUseInviteCodeOp does the same with inviteCode. A nickname that contains a double quote ends the JSON string early, and a backslash starts a stray escape, so the server gets malformed JSON. The doc comment above SendFriendRequestOp already admits this. In the invite response handler, both arms of each ternary name the same keys, IDS_CONGRATULATION and IDS_ENTER_CODE_SUCCEED, so the flag has no effect on what the user sees.

For the two senders I want to encode the user-supplied value as a JSON string instead of hand-quoting it. EW3Json.jsonEncode should produce the quoted and escaped literal, so I drop the surrounding "\"" pieces and put the encoded value in their place. I still need to confirm that jsonEncode on a plain string returns it with its quotes included and handles control characters as well. Writing my own escape routine here would be a second, weaker copy of logic the JSON library already has. AppID keeps its hand-quoting because it comes from the app, not from typed input. The comment on SendFriendRequestOp also needs updating so it no longer describes the bug.

For the failure path I want a generic title, IDS_MESSAGE_TITLE_GLOBAL, and the message IDS_ENTER_CODE_FAILED. I need to check that both keys exist in the localization tables, or add IDS_ENTER_CODE_FAILED where it is missing. Tests should cover a nickname and an invite code that contain quotes and backslashes, checking that the message parses and the value comes back unchanged. A response with flag 0 should show the failure text, and flag 1 should still show the success text.